When a shot from a networked bullet hits a soldier that is not my own, the local hit reaction goes through the full strike path, even though the hit point is sent on to the host to decide. The local hit should probably only show, not act as a second real hit.

In WENet, when a bullet's hit zone is not on my own soldier's body, the code calls b.Host.Strike with the zone, point, normal, direction and 1200f. If the shot is mine and I am a client, it also sends the bone-relative hit point to the host. The local Strike is therefore probably a second, unsynchronised application of the same hit, on top of what the host decides. That would let puppets react or take damage differently from the host's verdict. The change keeps the local impact, which is needed for feedback, and marks it by passing true as a new last argument.

Strike's signature has to gain that boolean, probably defaulting to false so other callers still apply real hits. Its body then has to decide what the flag skips, and I still need to look at that. The mineHit guard stays the same. A test should check that a remote hit still shows its impact, while the hit's outcome comes only from the host.